The grid code in this file is full of redundant parentheses. There are assignments like `Value = (mBefoValue)`, conditions wrapped twice such as `if ((null != this[j, i].Value))`, and odd pieces like `+ (3)` in a loop bound. They make a hard-to-read control harder to scan and review, and they hint at a meaning that isn't there. I want these expressions written plainly, with behaviour left exactly as it is: the same assignments, the same comparisons, the same loop ranges and the same message boxes. The related tidy-ups in the tree view font check and the checksum formatting should follow the same style.

This class is a DataGridView subclass. In several places it restores a cell to its earlier value with `txtCel.Value = (mBefoValue)` or `CurrentCell.Value = (mBefoValue)`. It writes pasted clipboard parts with `this[...].Value = (s[j])` and tests null with `if ((null != this[j, i].Value))`. None of those parentheses do anything. They only make the reader stop and ask whether a cast or some grouping was meant. I want to take them out and leave the code's meaning exactly as it is.

For each one I need to confirm it is truly redundant. Wrapping a single identifier or element access like `(inpData)`, `(mBefoValue)` or `(s[j])` adds nothing. Neither does the outer pair around a whole `if` condition, as in `((pRowIndex < selY1 || selY2 < pRowIndex))` and `((txtCel.Kino == "" || cmbCel.Logic == "" || combCel.Logic == ""))`. The inner `||` grouping stays the same either way. In the `IN_KINO` loop, `(cell.ColumnIndex + (3))` becomes `(cell.ColumnIndex + 3)`. I keep the outer parentheses there because removing the inner ones already clears the noise. The bound stays `col < ColumnIndex + 3`. The key comparison `this[j, i].Value.ToString() == (pSeaKino.ToString())` keeps the same operands and the same string `==`.

I am tempted to go further. Some lines also look odd for other reasons. `this[cell.ColumnIndex, cell.RowIndex]` inside the `IN_KINO` loop does not use `col`. `mBefoValue` is restored while `CellValueChanged` is detached in one branch but not in the others. I am deliberately not touching any of that. This is a readability pass only. Mixing a behaviour change into a mass cleanup would make both hard to review. Anything questionable there deserves its own change and its own scrutiny.

The companion edits elsewhere follow the same idea. In the tree view, `NodeFont.Name.ToString()` becomes `NodeFont.Name`. Calling ToString on a string just returns the same value, so the comparison with `Define.FontType` is unchanged. The fallback to "Courier New" still fires exactly when the installed family differs. In `RecordMake` the checksum nibbles are written as `(Byte)((chkSum & 0xF0) >> 4)` and `(Byte)(chkSum & 0xf)`. Dropping the `(Byte)` and `(int)` casts on the literals is fine. C# promotes the operands to int for `&` and `>>` anyway, and the outer `(Byte)` cast plus the `X1` format still give one hex digit per nibble. I should check that `chkSum`'s declared type doesn't make the masking mean something different once the literal casts go. That is probably fine, but it needs a look.

Edge cases are limited because nothing becomes evaluated in a different order. Null checks keep their positions. The short-circuit `||` conditions keep their operand order, so the same cell is still selected before `T_Msg_Error032` shows. Paste offsets `col + (j - 1)` and `row + (i - 2)` keep their inner parentheses, which are harmless and read clearly.

For testing, the goal is to confirm nothing changed. Pasting a multi-row block should fill the same cells. Entering a value on a read-only cell, or a RETURN-category key, should still revert to `mBefoValue` and show the same resource message. Clearing the output and input key columns should still skip null cells. A record built with the checksum enabled should produce exactly the same two hex characters as before. The node font fallback should still kick in when `Define.FontType` is missing.